The weekly-reward shop card on the game result screen is hard to read and maintain. A private helper's name has a typo ("Shot" instead of "Shop"). Many locals are meaningless placeholders such as num, num2, text, text2 and fM_TileSpace. The worker-type switch matches on bare numbers 1 to 4 instead of the worker types they stand for. I want the class cleaned up so that names say what each value is and the worker mapping reads in terms of the worker types. Nothing the player sees or how the card behaves should change.

This class fills in one reward card in the weekly-reward shop. It sets the camp icon and illustration, resets the card to the unbought look, and branches into helpers for doubt decrease, inn tiles, move skills and knowhow bonuses. A purchase handler marks the card as bought when TryToUpgradeByWeeklyReward succeeds. The logic works. The trouble is that a reader has to reverse-engineer every name. The bought-state helper is called SetShotItemToBoughtState, which looks like a typo for "Shop". The locals carry no meaning, and the incapacity string lookup switches on literal integers.

I'm limiting this to a readability pass and keeping behaviour exactly as it is. The helper becomes SetShopItemToBoughtState. It is private, so the only callers are inside this class: the reset while filling in the card and the successful-purchase branch. Both need updating together with the declaration. I'll still search the project for the old name in case something refers to it by string. For the locals, fM_TileSpace becomes tileSpace. In the room branch, num becomes nextCapacity, since it holds the next room tile's Capacity. In the facility branch, num2 becomes hasBonusDesc, and the text locals become bonusDesc, skillDesc, knowhowName and knowhowDesc.

I considered making hasBonusDesc a bool, which is what it really is. That would mean touching its assignments and the comparison as well as the name. I'll keep it an int compared against 0 so that this stays a rename-only change. The doubt-decrease helper copies num into num2 and then uses num2 as an index. I'll fold that into a single iconIndex, because the copy adds nothing. The conditional stays as it is: MOUNTAIN gives 1, everything else gives 0.

The switch is the one place where a rename could change behaviour. I want each case written as (int)WorkerType.SARA, BUTTER, BAMI and MAY rather than 1 to 4, with the default still returning "". These constant patterns only keep the same result if the enum's underlying values really are SARA = 1, BUTTER = 2, BAMI = 3 and MAY = 4. I still need to check the WorkerType definition before relying on this. If the values differ, the literal mapping has to win, or the wrong incapacity string would be shown. I'm keeping the int parameter and casting in the cases because changing the method's signature would spread to its callers, and I don't want that here.

Everything else stays as it is: the Debug.Log message, the sound name, the refresh calls on GameResultPopup_FM, the localization keys, and the null checks around CurSetRoomTile, NextRoomTile, CurSetFacilTile and NextFacilTile. The comments already in place still describe the code correctly. That includes the note that the inn-tile name assumes a next tile exists and the note about the capacity badge, so they stay next to the renamed code.

For verification, a test should confirm that the incapacity-key method returns the same string for inputs 1 through 4 as before and returns an empty string for 0, 5 and negative values. On the UI side, a room tile with a non-zero next capacity should still show the capacity label. A facility with a bonus description should still show the bonus icon and rich text. A mountain-camp doubt-decrease card should still pick icon index 1 and other camps index 0. Buying a card should still switch it to the bought state and refresh the tokens and the shop. Beyond that, the code compiling without any reference to the old helper name is the main check.